When this tool adds a pupil's father, mother or guardian as accompanying persons and an insert fails, it shows an alert whose buttons are picked by a bare number, 1. That number is unclear and fragile. The alert should ask for its buttons by name, the single OK button, so the failure message keeps showing correctly as the message-box API moves to named options.

Right now the code inserts the father (assP), then the mother (assM), then the guardian (assEE). If Insert() returns 0, it calls MsgBox.Go(MsgTipo.Alerta, ErrorMsg(), 1). The literal 1 is meant to choose the dialog's buttons, but nothing at the call tells the reader that it means "OK only". If the int overload is dropped, or the numbering changes, these three alerts break or quietly show the wrong buttons. I'll pass MsgBots.Ok at each of the three sites. That states the intent and lets the compiler check it. I still need to confirm that MsgBots.Ok gives the same dialog the 1 gave, so behaviour stays as it is. I'd rather fix these three calls than add a local constant for 1, because the enum is the API's own vocabulary. I'll also look through this form for other MsgBox.Go calls with a number, since only these three turn up here.

I'm also adding a using for QuabeLor.Business.Utilizadores.Visitantes. Visitor types now live in that namespace, including the result type that the new visitor insert on Utilizador returns, so this tool can name them without a full qualification. Whether anything in this file already needs it is still worth a look. The insert logic and the flow of each block stay as they are. A test should force Insert() to return 0 for each of the three persons. It should then check that an Alerta is raised with that entity's ErrorMsg() text and a single OK button, and that processing goes on afterwards as it does now.